The war challenge page throws an unhandled parse exception whenever the `id` query value is missing or non-numeric, so users get a raw error instead of the "不存在此挑战！" tip. It also lacks the site-lock check other pages run after login. Both should behave like the rest of the games.

Right now the page reads `id` with GetRequestValue and later passes it straight to Int64.Parse before calling wBll.GetModel. An empty or non-numeric value makes that call throw, so the existing null check on bookVo, which would show "不存在此挑战！" and link back to games/war/index.aspx, never runs. I'll normalise `id` to "0" when WapTool.IsNumeric rejects it. That lets GetModel look up id 0, which probably matches no row, so the normal not-found tip shows. I prefer this to a try/catch because it matches the guard I'm adding to the shoot and stone pages, and it reuses the existing tip path. Whether IsNumeric also rejects values too large for Int64 still needs a look.

Separately, the page calls IsLogin and then needPassWordToAdmin, but it never calls LockSite. The sibling shoot, stone and egg pages are getting the same call after IsLogin, so I'll put LockSite right there. Tests should check three things. A missing id, an alphabetic id and a valid numeric id that doesn't exist should all show the not-found tip rather than an error. A valid id should still load its challenge. A locked site should be stopped before any challenge data is read.